Several handlers and setup methods use short, cryptic local names such as `cge`, `ss`, `arg1` and `arg2`. Readers have to reconstruct what each value holds. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

In the `DiamondAddEvent` handler, the payload from `evt.GetData()` is held in `cge`. The name says nothing about diamonds and probably looks like it belongs to the coin handler. The handler ignores negative amounts and then calls `RegisterAchievementProgress("achievement10", ...)` before sending `AchievementUpdatedEvent`. I'll name the local `diamondEvent` and keep the early return, the achievement key and the send exactly as they are. GameController has the same problem. One `ss` holds the active skill key, a separate reused `ss` holds each passive skill key in turn, and `arg1`/`arg2` hold the weapon keys. Those become `activeSkillKey`, `passiveSkillKey`, `weapon1Key` and `weapon2Key`.

I'll rename only locals and not extract any helpers, so the control flow stays identical. The one risk is missing a use site. The compiler catches any leftover reference, and each new name must not shadow an existing field. No new test is needed. Existing tests for negative diamond amounts and achievement progress should still pass unchanged.